The invoice's order filter still recognises insurance-billed orders through an older billing category, while billing code elsewhere now uses the shared core billing enums. Prior insurance-billed orders in the chosen id list should be matched by that shared insurance billing type, so they keep appearing on the invoice.

Today `ApplyFilters` narrows the query before the base filters run. It keeps an order only if its Id is in `_orderIds`, its Id is below `Invoice.Id`, and `order.BillingInfoType == BillingInfoType.CommercialInsurance`. The billing code around it is moving to the types in `MIVITIX.Core.Shared.Enums`, and the transaction screen already switches on `BillingType.Insurance` and `BillingType.Client` from that namespace. This filter is left comparing against the old category. I will compare against `MIVITIX.Core.Shared.Enums.BillingType.Insurance` and write it fully qualified, because a bare `BillingType` is unclear in this project: another billing file uses that name for a test's reference-lab billing.

The Id list check and the strict less-than against `Invoice.Id` stay as they are, and an empty list still yields no orders. The comment should say "billed to insurance" instead of "commercial". I still need to confirm that the `BillingInfoType` property on `Order` now has the shared enum type, so the comparison compiles and translates in the query. A test should show that an insurance-billed order in the list with a lower Id is kept. It should also show that a client-billed order, an order whose Id is equal to or above the invoice's Id, and any order when the list is empty are all excluded.